When several thermodynamic records share the same atom composition, the grouping step never considers the first record of the group. With exactly two such records, one is kept and the other is silently dropped, without the usual state and temperature choice. Every record of a composition should be weighed, and a row returned by both queries should count once.

Right now, in the while loop over l0, nasas0 starts empty. The backward loop stops at j > 0, so it only collects the later rows that match l0[0].Atomes, and never l0[0] itself. If there is one other match, nasas0 has one entry and that entry is added directly, so l0[0] is lost with no comparison. With more matches, the selection below still runs without l0[0]. Only when there are no matches is l0[0] added, through the Count == 0 branch. I also suspect the same row can come from both queries and be counted twice as if it were a distinct record.

The simplest fix is to seed nasas0 with l0[0] and keep the backward loop, which is safe against index shifts during removal. A matching row whose IDx is already in nasas0 is removed from l0 but not added again. After this, nasas0 always holds at least one entry, so the Count == 0 branch no longer runs. It is harmless, and I can leave it. The Any call needs System.Linq, so I should check the usings. Tests should cover three cases. A composition with two distinct rows must reach the selection with both rows. The same IDx returned twice must give one entry that is added directly. A unique composition must still come through unchanged.